The restore tree view models still pass callbacks to the dispatcher and to List.ForEach as anonymous methods, written with the `delegate (Type d) { ... }` syntax. Elsewhere in the restore code the same thing is written as explicit `new Action(...)` wrappers or `new EventHandler(...)` wrappers. The mix is noisy and inconsistent with the lambda style used in the rest of the code base. It also makes these threading-sensitive callbacks harder to scan. I want these callbacks written in plain lambda form, with exactly the same behaviour, so the restore area reads uniformly.

In this file the callbacks are all anonymous methods. ClearAll clears Children through `Application.Current.Dispatcher.Invoke(delegate () { ... })`, because Children is bound to the view. PointInTimeHasChanged, PageSizeHasChanged, PageNumberHasChanged, RefreshView and ShowDeletedChanged each take `Children.OfType<RootItemViewModel>().ToList()` and call ForEach with `delegate (RootItemViewModel d)`. Most of them call RefreshView on each root. RefreshView instead calls UpdateTreeView(null). Nothing is broken; the motive is purely style and consistency.

The fix is to turn each into a lambda. For ForEach, the parameter type is inferred from the List<RootItemViewModel>, so `d => { ... }` can drop the explicit type. For Dispatcher.Invoke the case needs more thought. A `new Action(...)` wrapper has historically been used because a lambda has no natural delegate type. With the Invoke(Action) overload that newer WPF provides, `() => { ... }` binds to Action. It runs synchronously on the UI thread just as before. That needs a quick check that the project targets a framework with that overload, rather than only Invoke(Delegate, ...). If only the Delegate overload exists, the lambda would not compile. The captured state stays the same: `_pointInTime`, `_showDeleted`, the `pointInTime` and `showDeleted` parameters, and PageSize. The copy made by ToList before iterating is also kept, so mutation during enumeration stays guarded.

The sibling restore view models get the same treatment for consistency. That covers drive, mobile directory and TSM directory nodes, plus the popup and restoring dialogs. There, `new Action(() => ...)` becomes a plain lambda assigned to an Action variable or passed to Invoke, and `new EventHandler(handler)` becomes a method-group subscription. A test can only pin behaviour, not syntax. A useful one: after PointInTimeHasChanged or ShowDeletedChanged, every RootItemViewModel child is refreshed with the new value and the current page size. A build on the target framework confirms the Invoke overload resolves.